In the automatic document generation service, the method that processes pending collection scripts (gerarcoletaautomatico records) names its repository variable r_gervarcoleta. That looks like a typo for "gerar coleta". It makes the code harder to read and harder to search for. Please give the variable a correctly spelled name everywhere it is used in that method. Behaviour must not change. This is part of a wider readability cleanup across the service classes, where unclear or misleading local names are being replaced with clearer ones.

Today the method opens a gerarcoletaautomaticoRepositorio in a using block and binds it to r_gervarcoleta. It then uses that name in four more places. It queries records with situacao == 1 and dtinc at or after the cutoff date, ordered by id. For each one it calls Find on the id to get update_coleta. After setting the result fields and dtprocessado, it calls Atualizar with the explicit field list and then SaveAll. The extra "v" in the name appears only in this local variable. The type name gerarcoletaautomaticoRepositorio and the entity gerarcoletaautomatico are spelled correctly, so the fix is to match the variable to them as r_gerarcoleta.

I am keeping the r_ prefix rather than switching to a longer name like the one used in the sibling nota fiscal method. Keeping it holds the edit to a pure spelling fix and leaves the local naming style of this method alone. The variable is local to the using block and is not captured by any lambda beyond the Get predicate, which refers only to x and dtInclusaoFiltro. So the rename cannot collide with or shadow anything. Every occurrence must change together: the declaration, the Get call, Find, Atualizar and SaveAll. A missed one simply fails to compile, so the compiler catches a partial rename.

The filter, the ordering, the field list passed to Atualizar and the save sequence all stay exactly as they are. No new behaviour needs testing. A successful build is the main check. Any existing test of the collection processing path should still pass, confirming that situacao and the other fields are updated and saved as before.